The HUD's SetNuclear method takes the nuclear power level, but its parameter is still called `dist`, and its XML doc comment documents it as `dist` too. That name reads like a leftover from a distance-based meter. It misleads anyone reading or calling the method, and it makes the clamping and slider math look like distance handling. Callers and maintainers need the parameter name and its documentation to say plainly that the value is the nuclear level, with no change to behaviour.

SetNuclear receives a float named `dist` and clamps it to 0 through 100 × (1 + PlayerProfile.Inst.MonsterBonusNukeCharges). It compares the clamped value against `_nuclearPercentAnim.CurrentNumber` to decide whether to play the TweenScale pulse, feeds its floor into `UpdateDestinationDynamically`, and divides it by 100 to get the slider position. Then it either calls `UpdateNuclearDisplay(dist >= 100)` right away or starts `WaitAndUpdateNuclearDisplay(dist, 1)`. Every use treats the value as a nuclear percentage, and nothing in the method concerns distance. The name and the `<param name="dist">` tag are probably copied from a similar distance setter.

I'll rename the parameter to `nuclear` and update each reference inside the method, including the doc comment's param name so the XML documentation keeps matching the signature. I'm choosing `nuclear` over something like `percent` because the comment already describes the range as 0 - 100 scaled by bonus charges. That means the value can exceed 100, and "percent" would be misleading too. The clamp, the `>= 100` threshold, the division by 100 and the one-second delay argument all stay exactly as they are, so behaviour is identical.

The one caller-visible effect is on named arguments. Any call site that passes `dist:` by name would stop compiling, so I still need to search the project for that before settling on the rename. Positional calls are unaffected. There's no logic to test, so compiling cleanly is enough. If a test were wanted, it would confirm that a value above the bonus-adjusted maximum still clamps, and that a value of exactly 100 still counts as full.